The scenes that the rule and job tests load cover only the default form of several enemies. To test the stand-still rifleman, the rocket soldier that fires upward, or the last-map bomber, a test has to find the object and flip a field after the scene is already running. That skips the normal setup path and makes the tests fragile. Some objects are also too bare for their checks to mean much: props have no sprite, the player has no collider, and all of the tank's part animators start disabled. I want the scenes to include these variants already configured, and I want these objects filled in enough that the assertions test something real.

Right now the scene builder makes one rifleman (AkaEnemy at x 40), one rocket soldier (BanRocket at 60) and one bomber (MayBay at 100), each with default flags. To exercise the other branches, the tests call GameObject.Find(...).GetComponent<...>() and set im, top or endMap on a live object. This has two problems. The flag is set after the component has already been created and possibly initialised, so whatever the component reads early may never see it. And once a test switches the shared instance, later steps in that same test run against a changed enemy. It is better for the scene to say up front which variant it holds.

My plan is to loop over pairs of names. AkaEnemy2 goes at 220 with im set, BanRocket2 at 240 with top set, and MayBay2 at 260 with endMap set. The original at the original x keeps the default flag. Each variant goes through the same Enemy helper and gets the same bullets, items and children, including the Rocket child with its Animator, so apart from its name and x the only difference is the one flag. I could instead add parameters to a single builder call for each enemy, but the loop keeps the wiring in one place, so the two forms cannot drift apart. The new x values sit past everything else, including the barrels at 170 and 180 and NextLevel at 200. They probably don't trigger anything early, but I still need to check them against the camera and trigger logic.

A few other things are too bare. Prop adds a SpriteRenderer with no sprite, so a check that a sprite becomes null after damage, such as on BaoCat, would pass without the code doing anything. I'll give each prop a named placeholder sprite. The player has a Rigidbody2D but no collider. An enemy that should react when the player comes near or touches it, like ChiHuy switching to ChemDao after the player walks right, probably needs a player collider to detect that, so I'll add a BoxCollider2D sized 1 by 2. The barrels' BoxCollider2D gets an explicit size of 1 by 1.5 instead of the default, so overlap and contact tests are predictable.

For BossTank, all five part animators start disabled. A test that asserts "Animator enabled=False" after the tank dies can't tell whether the tank turned them off or they were never on. Turning on only Part4 gives that assertion something to check. I need to confirm that BossTank really disables its parts on death and that an animator running during the fight has no bad side effect in the scene.

The tests have to change along with this. The rifleman test drives AkaEnemy2 and expects its position to stay at 220 while it fires, then reloads the map to check AkaEnemy against a grenade. The rocket test calls PhongDan on BanRocket2 and expects the rocket to get a vertical velocity of 1.5. The separate last-map bomber test goes away and becomes part of the bomber job test, which hits MayBay2 with three BoomPlayer hits and expects the NextLevelPopup at full scale and camera MoveHor false.

The tests should check three things: each variant behaves differently from its default twin without any test setting a field, the default objects behave exactly as before at their old positions, and the newly filled-in sprite, collider and animator state really change during play instead of starting in the value the assertion expects.